Message processing silently does nothing when the loaded message is not a COM object, such as a managed or test double. Any loaded message should be unpacked, and cleanup in the download loop should not fail on objects that are not COM objects.

Right now ProcessMSGFile only unpacks the message when IsComObject(oMessage) is true. Anything else leaves bOperationResult False, even if a perfectly usable message object was returned. So a non-COM implementation of the message, for example a managed wrapper or a fake used in tests, is treated as a failure. What really matters is whether a message was loaded at all, so I'll test oMessage IsNot Nothing instead. A null message still leaves the result False.

Once non-COM messages can get through, the download loop becomes a problem. It calls FinalReleaseComObject(msg) on every item, and that throws for objects that are not COM objects. I'll keep msg.Close(olDiscard) unconditional and guard only the release with IsComObject(msg). Other places that release message objects probably need the same check. Tests should show that a non-COM message is unpacked and closed without an exception, and that Nothing still yields False.